Two things need fixing. Turning Fullscreen off in Settings should be remembered: after the game restarts, Settings should still show it as off, the same way the quality level is already kept. When the player chooses "Let me pass." and the music changes from the deep theme to the reef theme, the two tracks should cross-fade rather than cut. The text view of the screen should also list what music is playing and at what volume, so that the fade can be checked through the same interface the tests use.

The menu test already covers part of this. It sets Quality to Low and checks that the level survives a restart. It then sets Fullscreen off and checks only that `Screen.fullScreen` turns false. I want it to go further: save the prefs, call `Scenes.Boot()`, open Settings again and expect "Fullscreen: off". Nothing in the test quits the game, and prefs are saved on quit, so the test has to call `PlayerPrefs.Save()` itself. A comment should say that. The test should still end with the real screen winning: after `Screen.fullScreen = true` and a short wait, the display must read "Fullscreen: on" even though the stored value says off. That is the edge case I must not break.

For the music, the story test currently uses `FindObjectsByType<AudioSource>` and checks that only ReefTheme is playing. That looks past the text interface, and it cannot see a fade at all. I plan to have `Program.Screen` print "Playing {clip} at volume {v:0.##}" for each AudioSource that is playing. The test can then assert everything through `Do`. Half a second after the click, both themes should report a volume starting with "0.". With the `0.##` format, that string only appears for a value strictly between 0 and 1, so both sources must be mid-fade. After 2.5 more seconds, ReefTheme must report "volume 1". DeepTheme must not appear at all, so the fade has to stop the old source, not just leave it playing at zero volume.